Connector and joint overlays on connected bodies are meant to appear only for bodies the player owns or neutral bodies. The check compares a module's faction against the bare literal 0. It should use the named neutral faction, so the rule reads clearly and stays correct if the faction values change.

In ShipCore, both the connector-overlay pass and the joint-overlay pass loop over ConnectedParts. For each part, they look at the first entry of ConsistOfModules. They call SetShowConnectorsOnShip or SetShowJointsOnShip only when that module isMine or its Faction equals 0. Faction is probably the ModuleCore.ModuleFaction enum, and comparing it to a bare 0 hides intent. It also ties the check to the neutral member's numeric value. If the enum members are ever reordered or renumbered, both overlays would silently show on the wrong bodies.

I'll compare against ModuleCore.ModuleFaction.Neutral in both places so the two checks stay identical. I still need to confirm that Neutral is currently the zero value, so behaviour is unchanged today. Other comparisons of Faction against 0 elsewhere in the project still need a look. A test should check that overlays appear for owned and neutral connected bodies and are hidden for bodies of other factions.